When building a scheme's BOM fails partway, the error is only logged and the save carries on. The user ends up with a saved scheme whose BOM is empty, with no sign that anything went wrong. The save should stop, nothing should be stored, and the user should see that saving the scheme failed.

Right now CreateBomds wraps all its work in a try/catch that logs the exception with log.Error and then returns normally. The dataset is assigned to bomds only after every row is built, so on failure the caller gets back whatever bomds it passed in. Progress 70 is never reported, and totalPrice may already include the rows processed before the failure. Because nothing signals the error, the caller probably goes on to insert and submit, which saves a scheme with an empty BOM.

I'll keep the logging and add a bare throw, so the original stack trace is kept and the caller's own error handling takes over. A bool return or an error flag would also work, but it would mean changing the signature and every call site, and it would duplicate handling the caller probably already has. The intended result is that NewNode inserts and submits nothing and shows "方案保存失败！". I still need to check that NewNode really catches this before any insert, and that any other callers of CreateBomds cope with an exception. The doc comment should say that errors are now passed on rather than swallowed. A test should force a failure on one row and check three things: nothing is stored, the failure message appears, and the error is still logged.